The general font is being referenced from ControllerBehavior directly as ControllerBehavior.General rather than through its Font grouping. The menu screens still use the old ControllerBehavior.Font.General path for their titles and labels, so they no longer fit how the font is meant to be used, and the build probably breaks. The "Menu", "Network" and "Folder" headings and the network stage name should keep drawing exactly as before, in the general font with the same sizes and positions, once the menu uses the new reference.

In MenuBehavior, the menu, network and folder screens each draw their text by passing ControllerBehavior.Font.General to the local DrawText helper, along with a size, a string and a position. The main menu draws "Menu" at size 7, and the network and folder screens draw their headings at size 6, all at (15,15). The network screen also draws the selected entry of stages centred in the selection box. All four calls go through the Font grouping, so they stop matching once the general font is exposed as ControllerBehavior.General.

The fix is to point every one of these calls at ControllerBehavior.General and leave the size, text and Vector2 arguments alone. That way the layout arithmetic, such as the 42-per-character centring of the stage name, stays the same. I could keep the old Font.General path working by adding an alias on ControllerBehavior. I'd rather not, because that leaves two ways to name one font and the old path would never be retired. The same reference appears in FolderEditBehavior, which draws chip codes, folder names and the pack label, so it has to move in step. thunderBehavior also changes now to read ControllerBehavior.enemies.Count instead of Length, which suggests enemies is becoming a list. Any other caller of the old path still needs a search before this is complete.

There is no new behaviour to test beyond the project compiling again. A quick check should confirm that each menu screen still shows its heading in the general font at the same size and position, and that cycling through stages still shows and centres the stage name correctly.